The printer discovery and helper code in the installer core is hard to follow. Names such as list1/list2, model (which actually holds a port name), regPath2, flag and p_30 hide what they mean. Offline status is checked against a bare 0xF1. There are unused buffers and results, and calls to ToString() on values that are already strings. I want this code easier to read and maintain without any change in behaviour: the same devices found, the same entry strings reported, the same log and INI results. Future fixes to USB detection depend on reading it correctly.

The USB scan in getConnectPrintUSB loops i from 1 to 300 and builds names like "USB007" in a variable called model. It passes that name to GetPrintNameByViaUSB, GetPrinterStatusViaUSB and GetSNInfo. The value is a port, not a model, and it is also what goes into the PORT field of each "name,0,PORT,SERIAL" entry. So I rename it to port. Four StringBuilders exist. sbUSBPort is never used. sbSN is cleared but never read, because GetSNInfo writes the serial into sbGetName. I drop sbGetName and sbUSBPort and let GetSNInfo fill sbSN, so the buffer's name matches its contents. The entry still uses the same serial text upper-cased, and usb.ToString() becomes usb.ToUpper(), since usb is already a string.

The offline check compares status with the literal 0xF1. The existing comment says this is EnumStatus.Offline, and the enum sits in the same class next to PowerOff = 0xF2. I replace both the initial value and the comparison with (byte)EnumStatus.Offline and shorten the comment. Before I rely on this I need to confirm that Offline really is 0xF1 in the enum. If it is not, the swap would quietly change which devices get skipped.

In the fallback search path, list1 and list2 hold printer names and ports taken from the "find-connected-print" callback. I rename them printNames and printPorts and update the comment about indexing in step. I leave the index access as it is. A shorter port list still throws inside the try and gets logged, as the comment says. Changing that would change behaviour, and that is not the aim here. The retry with a 3-second wait and the false argument on the second parse stay as they are. The spacing fix-up for "Evritra", "ZX" and "wellarel" stays too, including its else-if order, so only the first matching brand gets a space inserted.

The other edits are small. In the registry port lookup, regPath2 always holds "Device Parameters", so I name it deviceParametersKey. In the two INI readers, the return value of GetPrivateProfileString is stored in a long i that nothing reads, so I call it without assigning. The results still come only from the buffer, and missing keys still give "". In the section reader, flag becomes sectionRead and the redundant line.ToString() calls go away. The matching rule stays the same: a case-insensitive header at index 0, and the stop at the next line starting with "[". Both process launchers rename p_30 to process. The log writer loses a stray double semicolon. In the two field initialisers, winFolder and wow64, I drop the ToString() on GetFolderPath, which already returns a string.

I considered going further, for example building the port name with a format string, or fixing the mismatched list lengths. I decided against both. Each one changes output or error handling in ways a reviewer would have to check separately. Keeping this a pure rename-and-cleanup makes it easy to check, since every output string has to come out byte-for-byte the same.

All the renamed items are locals or fields whose names stay the same, so no other file needs to change. A test should pin down the exact entry format for a mocked USB device ("ZX 100,0,USB003,ABC123"-style) and the port padding at 9, 10, 99 and 100. It should check that a device reporting the Offline status byte, or an empty serial, is left out. It should check that ReadIniData returns the trimmed text after the first comma, and "" when there is no comma. Finally, the section reader should collect only the first matching section.